The popup helpers in UISupport each create their popup by instantiating a prefab loaded through the generic `Resources.Load<GameObject>`, and then add an `as GameObject` cast to the result. The generic load and instantiate already give back a GameObject, so the cast does nothing. It adds noise, draws IDE/analyzer warnings about a redundant cast, and makes readers wonder whether the returned type really is GameObject. Clean up these spawn sites so that popups are created exactly as before, with the same prefab, parent, scale and position, but without the pointless casts.

The popup methods in UISupport all follow the same pattern. ShowNoticeMessage has two overloads, one taking a NoticeMessageId and one taking a string. The others are ShowAchievementNotice, ShowSystemMessage, ShowReceiveCurrency, ShowReceiveSpecial, and the coroutine that waits for a delay and then spawns a popup by name. Each one builds a path under "Prefabs/Popup/", loads it with `Resources.Load<GameObject>`, passes the result to `Instantiate` with Vector3.zero and Quaternion.identity, and then casts the returned value with `as GameObject`. After that it parents the popup to popupParent and sets its scale and position. In the coroutine's case that is `SetScale(0f)`, probably because it animates the popup in later.

The cause of the clutter is the overload that gets picked. The argument to `Instantiate` is statically a GameObject, so the call resolves to Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)`, and that returns T, which is GameObject here. The `as GameObject` cast is an identity conversion. It can never fail and never changes the value, so it is dead weight. It is probably left over from before the loads were generic, when `Resources.Load` returned a plain Object and the cast was actually needed.

My fix is to delete the cast at each of the seven call sites and keep everything else on those lines the same. I could also pull the repeated load, instantiate, parent and scale sequence into one shared helper, since the structure clearly invites it. But that would change many more lines, it would have to handle the coroutine's different scaling, and it would mix a refactor into a cleanup that should carry no risk. Switching to the `Instantiate` overload that takes a parent is another option, but it would change how the transform is set up and is a behaviour question of its own. I'm not touching either of those now.

On edge cases: if a prefab path is missing, `Resources.Load` returns null. Today `Instantiate` then throws before the cast is ever reached, and that stays exactly the same. The cast was never guarding against null, because `as` on a null reference just gives null and the next line would fail anyway. So removing it changes nothing on the failure path. The type of `popup` stays GameObject, so the `transform` accesses that follow still compile.

Nothing else in the file needs to change for this. It may be worth searching the rest of the project for the same `Instantiate(...) as GameObject` pattern after a generic load and cleaning those up consistently, but that is optional. I'd also check that the project's Unity version has the generic `Instantiate<T>` overload, or the cast would not actually be redundant. Since the generic `Resources.Load<GameObject>` is already in use, that overload is very likely there.

For verification, a compile with no new warnings is the main check. A play-mode test could open each popup type and assert that the result is non-null, is parented under popupParent, has localScale of one (or zero for the delayed variant) and has localPosition zero. That pins down that the spawn behaviour is unchanged.